The CPU usage limit does nothing on machines with more than 8 processors: choosing 30 or 60 leaves the process on every core, so the limit only works on mid-sized machines. Also, once a limit has pinned the process to a few cores, choosing any other usage value does not free them again. On machines with more than 8 cores, 30 and 60 should hold the process to roughly that share of the cores. Any other usage should restore all cores.

Right now SetProcessorAffinity only acts when aUsage is 30 or 60. Within those branches, a table covers 3 to 8 processors. For 30 that table reaches mask 7 (cores 0 to 2), and for 60 it reaches mask 15 (cores 0 to 3). Every other usage value and every other core count falls through without touching ProcessorAffinity. Two things follow. A 12-core machine ignores the limit entirely. A user who picks 30 and then any value other than 30 or 60 stays pinned, because only those two values ever set the mask. AppCPULimit shows the high-limit message for every value except 30, so the message already says the process is unlimited when its cores may still be restricted.

I keep the existing table for 3 to 8 processors as it is. After it, I add a branch for more than 8 processors that builds a mask of the lowest processorCount * 30 / 100 cores, or processorCount * 60 / 100 for 60, using 1L shifted and minus one. Integer division rounds down, so 9 cores at 30 gives 2 cores and 12 cores gives 3. A final else sets the mask for all processorCount cores, which also covers 1- and 2-core machines for non-limit values. For those machines, 30 and 60 still change nothing. Very large core counts probably need a look, since the shift and the IntPtr width may not hold every bit. I update both summaries to match the new behavior.

A test should check the masks on a 12-core machine: 7 for usage 30 and 127 for usage 60. It should also check that another usage applied after 30 sets the full mask again.